The resize attached property keeps its minimum-width limit in a private field whose name is misspelled. That makes the code harder to search, read and review next to its height counterpart. The field should be spelled correctly, and resize behaviour should stay the same.

The class stores its minimum size in two private fields, minimalHeight and the misspelled minimalWidht. When a drag begins, minimalWidht is set to twice the anchor's ActualWidth. Later, the width branch assigns controlToResize.Width only when newControlWidth is strictly greater than that value. The misspelling has no effect on behaviour. It does mean a search for "minimalWidth" misses the field, and it reads as a slip beside minimalHeight. The fix is a plain rename to minimalWidth in the declaration, the assignment and the comparison. Nothing about the logic needs to change, the strict greater-than included.

The field is private, so no other file can reference it. It is still worth a quick search of the project for the old spelling in case it appears in reflection strings or comments. Behaviour stays the same, so any existing resize test should pass without edits. A useful test would pin down that a width at or below twice the anchor width is ignored and a larger width is applied.